Opening a quote that has no expiration date crashes the order view with an InvalidOperationException while the order dates row is being built. A missing expiry date should behave like a missing ship date does for a regular order: the view should still open, with the date left blank. Quotes without an expiry should load cleanly.

When the order dates grid is built, the second stack shows either the quote's expiry or the order's ship date. For quotes it reads order.QuoteExpirationDate.Value and formats it with "d". Calling .Value on a nullable with no value throws, and the existing comment already notes this. Regular orders go through order.FormattedShipDate, which probably already copes with a missing date. So a quote with a null expiry is the only path that crashes.

The smallest fix is to format through a null-conditional on QuoteExpirationDate. A null expiry then passes null as the display text to _StandardDisplayStack. I still need to check that _StandardDisplayStack accepts null text and shows it as empty. If it doesn't, I'd pass an empty string instead. The label and colour depend on isExpiredQuote, so I should check that it doesn't also dereference the expiry. I'll rewrite the comment to describe the new behaviour. A test should open a quote with a null expiry, confirm no exception, and confirm the date field is blank. It should also confirm that a quote with an expiry still shows it in short-date form.